The unit XML-DA test's setup points the IIS service at a local OPC DA provider and expects a screen setpoint to reach the unit's loop item. It should check only that the unit's data is read over XML-DA, such as its software version, without relying on that OPC DA route.

At present UnitService writes IIS.exe.config with three settings: Address, Port 80 and an OpcDaServerUrl pointing at the BF315OPCProvider on the local machine. The XML-DA test then waits for the software version to read "V9.9 test". After that it sets Loops(0).SetPoint to 37.5 and waits for mSvc.WaitWritten("BF315.Loop1.SP") to report the value. That last step depends on the write going out through the OPC DA provider, which is more than this test is meant to cover. The jobs tests are probably dropping their write checks for the same reason: alarm limits to LpConfig.ABSHigh and RunBatch.

I am dropping the OpcDaServerUrl key and leaving Address and Port as they are. I am also removing the setpoint assertion instead of trying to route the write another way. The test then pins down only that the XML-DA read path works and that the software version arrives within the polling loop. I still need to check whether anything else reads OpcDaServerUrl from that config and expects it to be present.